Rejecting a cheque whose collection (for third-party cheques) or payment (for own cheques) was never recorded still goes through voucher saving before the operation fails. The rollback undoes the database rows, but a fiscal print or an electronic authorization already issued cannot be undone. The operation should stop with the existing "No existe el cobro/pago del cheque a rechazar." message before anything is saved. Calling it with no cheque row should fail cleanly with that message.

Right now both rejection paths open the transaction, check YaExiste, save the voucher or vouchers, and only then test DrCheRec. When DrCheRec is null, or its COBRAN (third-party) or PAGCHQ (own cheque) is zero, they throw. The comment claims this is fine because the throw rolls the saves back. That holds for the tables, but saving a voucher can also reach a fiscal printer or an electronic authorization, and neither can be reversed. So the precondition has to run before any saving happens. I'm moving each check to the top, right after InicioTransaccion and ahead of YaExiste. It only reads DrCheRec, so its position inside the transaction costs nothing, and the existing catch should still turn it into the error result. I could instead try to make the fiscal side compensate, but refusing early is simpler. The old comment has to be rewritten, because its rollback explanation no longer describes the code.

The null case matters here. With DrCheRec null, the short-circuit on null has to come before the COBRAN read, and it already does. A test should call GrabarRechazoCheque(null, ref err) on a BEComproCon and assert that it returns false and that err equals "No existe el cobro del cheque a rechazar.". That exercises the cut before YaExiste or any save touches the database. The own-cheque path probably deserves a similar test with its "pago" message, and I still need to check what that entry point is called.